After the configuration dialog in the destinations example closes, the code that runs next sees the WinForms synchronization context the form left installed, even though no message loop runs anymore. Continuations or posted work can then stall or behave oddly. Once the dialog is dismissed, the caller's original synchronization context should be back in place, whether the user confirms or cancels.

ShowDialog enables visual styles, builds a ConfigurationControl inside a Form, and returns form.ShowDialog()'s result mapped to control.Configuration or null. Creating the form installs a WindowsFormsSynchronizationContext on the thread, and it stays installed after the dialog returns. The steps that follow run without a message loop. Anything that posts to SynchronizationContext.Current, such as await continuations, would queue onto a loop that never pumps again, so it likely hangs or misbehaves.

My fix is to capture SynchronizationContext.Current before the form is built and set it back right after ShowDialog returns, before the result is mapped. That covers both OK and Cancel, and the form is still disposed by the using block. The captured value may be null, and restoring null is the correct thing to do then. A test should show that Current matches its value from before the dialog once the call returns, for both confirm and cancel, including when it started as null.